The junction-search loop in WallOpeningBaseObject, which finds the nearest and second-nearest walls where at least two walls meet near the cursor, is hard to read and maintain. Its locals are called num, num2, num3, num4, item2 and point15, which say nothing about their role. The block should get descriptive names that show intent, so future fixes to the wall-picking logic are less error-prone. Behaviour must stay exactly the same.

The loop walks each junction point in the dictionary. A point counts only if more than one wall meets there and it lies within a bound of maxDistance + 1 from currPoint. For each wall at that point, it takes the wall's closest point to a copy of the cursor lifted to the junction's Z and measures the distance. It then keeps a running nearest and second-nearest. A new nearest moves the previous wall into secondWall. A closer second is taken only if it is not the current wall. The meaning sits entirely in opaque names: num is really a distance bound, num2 and num3 hold the nearest and second-nearest distances, num4 is the current distance, item2 is the wall under test and point15 is its projected point.

I will rename these to minDistance, nearestDis, secondNearestDis, dis, w and p, and leave the initial values, comparisons and assignments exactly as they are. I am not touching the logic even where it looks worth questioning. One example is that secondWall = wall can run while wall is still null. Another is that nearest and second are tracked across all junctions rather than per junction. Changing either belongs in its own review. A test should pin down that the same wall and secondWall come back for a few cursor positions near T and L junctions, both before and after the renaming.